The real-time alerts web service path is defined twice, once in the client messaging Notification class and once in ExternalReferenceClass. If the path changes, the two copies can drift and one caller breaks. Both callers should draw the path from one shared place.

Right now Notification keeps its own private m_WS_RealTimeAlerts constant, "/PrimePractice/WorkFlow/WS_RealtimeAlerts.asmx". At startup it joins that to MainForm.sServerName, calls GetEnabledRealTimeAlerts on a WS_RealtimeAlerts proxy, and logs any exception. ExternalReferenceClass has an identical private constant for its own m_WS_RealTimeAlerts_Proxy. The two strings match today, but nothing keeps them in step.

I'm keeping the constant in ExternalReferenceClass, since it already owns a real-time alerts proxy, and making it Friend so Notification can reach it without it becoming part of the COM-visible public surface. Then I'll delete the copy in Notification. The other way round, with ExternalReferenceClass reading from Notification, would put ownership in the wrong place. The resolved URL stays the same, so behaviour does not change, and the try/catch logging stays as it is. m_WS_ClientPolling is only used here, so it stays local. Other references to the old constant probably do not exist, but I'll search for any to confirm. A test only needs to check that the proxy URL is still sServerName plus the same asmx path.